The PortGroupEdgeAssigner builds group ids for the four direction classes (in-backward, in-forward, out-backward, out-forward) with expressions that carry a redundant outer cast to object around a string concatenation. The cast adds noise and makes these lines harder to read than they need to be, even though the variable is already declared as object. I want these four group-id assignments to read cleanly, with no change to the ids produced, to how they are stored in sourceGroups and targetGroups, or to any grouping behaviour of the assigner.

Today each of the four loops in the assigner computes a group id by concatenating a direction prefix such as "inbackward" or "outforward" with the node's Index, then wraps the whole string in a parenthesised cast to object before assigning it to a local declared as object. That id is then stored through targetGroups.Set or sourceGroups.Set. The comment above the first assignment explains that the prefix plus node index keeps ids from colliding across nodes and classes, and that property is what the rest of the algorithm relies on.

The outer cast is pointless: the local is already typed object, and a string converts to object implicitly, so the compiler inserts the same reference conversion either way. The inner cast of the Index to object is a different matter; it is part of the concatenation operand rather than a conversion of the result, so I leave it alone. Removing it would probably still compile and give the same text, but keeping the edit to the one redundant cast means the meaning of each expression is untouched and the review is trivial.

I considered going further, for example declaring the local as string or pulling the four prefixes into a shared helper that builds the id. The helper would touch more code than the problem warrants, and changing the local's type would not make the lines any easier to read than dropping the cast does. The Set calls on the group maps take the id as an object, so keeping the local as object matches what they receive. Dropping only the outer cast in all four places keeps the four blocks parallel to each other, which matters for readability since they mirror one another by direction.

Edge cases are limited: the resulting strings are identical, so equality between ids, and therefore which edges end up grouped together, does not change. The queue key adjustments with ChangeKey and IndexOf nearby are unaffected. Nothing else in the file needs to follow. A test, if one is wanted, should pin down that an edge set handled by each branch still receives an id equal to the prefix concatenated with the relevant node's Index, and that edges from different nodes or direction classes still get distinct ids.